The window's default widths are bare numbers in the sizing code: 940 when the wide option is on, 640 otherwise, and 640 again as the drag minimum. If the narrow width ever changes, someone has to find and update every copy. A nearby local is also called carArea, though it holds the info strip. The sizing should read the widths from one shared place, the names should match what they hold, and nothing should change for players.

Today the sizing code sets W0 from Plugin.Wide.Value, choosing the literal 940f or 640f. It then sets minW to the smaller of 640f and W0, and maxW follows from minW. The narrow width therefore appears twice as a literal, and the two copies can drift apart. I want both the wide and narrow widths defined once on Plugin, probably as constants holding the same 940 and 640, and read from there in both places. Because the values stay the same, the later clamps still behave as before: the 0.6-of-screen cap, minW as the smaller of the narrow width and W0, and maxW built from the parent's rect width, or minW times two when there is no parent. The new Plugin members have to exist before this compiles, and anything else that hard-codes these widths should probably move to them too.

In the centring method, the local carArea is really inv.m_infoPanel, which the comments already call the strip. I rename it to strip and keep the logic as it is: lean it by shift minus the rounded wanted value when it is centred, and reset the lean to 0 otherwise. This matches similar renames and literal cleanups nearby, such as Craft.MaxAmount taking the place of 99. A test should check that W0, minW and maxW are unchanged for wide and narrow with and without a parent, and that the strip's lean behaves as before.